The diagnostic dump in the Host helper falls short when a run goes wrong. It lists the player and the platforms ahead, but not the gems, stars or obstacles coming up, nor the current values of the UI sliders. It also fails outright when no "LastRecord" object exists in the scene. The dump should report these things and cope with a missing marker, so that failures are easier to read.

Right now the dump logs the player's x and y, whether the player is grounded, and the platforms ahead from objects tagged "Platform". It then calls GameObject.Find("LastRecord").transform directly. If that object doesn't exist, Find returns null and the .transform access throws, so the diagnostic dies exactly when I most need it. I'll keep the GameObject first and check it before touching its transform and parent.

For what lies ahead, I'd rather use FindObjectsOfType on the Gem, Star and Obstacle types than tags, because those components are what actually mark the things. I'll keep only those whose z is past the player, sort them by z, and log each with its name, its distance ahead and its x, so a missed pickup or a crash can be placed along the track. Separately, and outside the player block, I'll log every UISlider with its sliderValue. Menu tests compare sound and sense settings, so seeing slider state helps when those checks fail. With none of these objects present, the "ahead" line just comes out empty, which is fine. A test could run the dump in a scene with no LastRecord and confirm it logs without throwing.